Calling the JSON wrapper today always means passing the object in, as in `Json.Serialize(x)` or `Json.Deserialize<T>(text)`. Callers should also be able to write `x.Serialize()` and `text.Deserialize<T>()`. Existing static calls must keep working unchanged.

`Json` is a plain class in ValdeDor.Common.Utilities that holds only static helpers. `Serialize<T>` skips reference loops so that a repeated member is left out. `Deserialize<T>` returns null for null or empty text before the parser runs. Both constrain T to class. Nothing ever creates an instance, so the class can be made static. That is also what C# requires before its members can be extension methods. Putting `this` on the `data` and `json` parameters makes `Serialize` usable on any reference type and `Deserialize<T>` usable on any string, without changing what either method does. I prefer this to adding a second set of methods, because it keeps one entry point.

The risks are small. Any code that does `new Json()` or subclasses it will stop compiling, and that probably still needs a check. Every in-scope class object and string will now show these methods in IntelliSense. Some consumers probably need to drop a ThirdParty.Json using, either because it is no longer needed or because it clashes by name. Tests should confirm the static form still round-trips a Spark.Json, and that the extension form behaves the same.